The gateway service methods that forward validation calls, such as `IIntContactLogService_Validate_Object` and its `_String` and `_IEnumerableOfString` variants, wrap `args[0]` in an `(object)` cast before passing it to `Validate`. `args` is already an `object[]`, so the cast does nothing, and it adds noise to long, repetitive lines. I'd like these forwarding calls to pass `args[0]` directly, across all the gateway services that follow this pattern. Every call should keep reaching the same `Validate` overload with the same values, including when `args[0]` is null.

Each of these gateway methods does the same thing. It asserts the user is logged in, creates the service for the company file, and calls `Validate`. Some call it on the service interface directly and others through an `IValidator` cast. The first argument is always written as `((object)(args[0]))`, `(System.Object)(args[0])` or `(System.Object)args[0]`. Because `args` is declared `object[]`, the element's static type is already `object`. The cast changes neither overload resolution nor runtime behaviour: no conversion happens, and a null stays null. Removing it makes the lines shorter and easier to compare without changing what they do.

The casts on `args[1]` are different, and I'm keeping them. `(string)` and `(IEnumerable<string>)` are what select the two-argument overloads. They also do a real runtime type check: a value of the wrong type throws `InvalidCastException`, and a null passes through. Dropping those casts would leave `Validate(object, object)` for the compiler to resolve, which could fail or pick an unintended overload. The `IValidator` casts on the created service also stay, because they pick the interface the call goes through. So the only edit is the redundant cast on the first argument.

The same pattern is repeated across many gateway service files: location, inventory transaction, item activity, activity slip and activity transaction services, probably among others. I'll apply the edit consistently so the generated-looking code stays uniform. I also want to check that no nearby comment claims the first-argument cast matters. A test should pin down three things for each forwarding method. A null and a non-null `args[0]` must both reach the single-argument `Validate` unchanged. A string or null `args[1]` must route to the string overload. A `string[]` `args[1]` must route to the `IEnumerable<string>` overload, while a lone string there still throws `InvalidCastException`.